The kernel event bus has a configurable capacity, constructor validation and a public event count that add surface area without a clear use. I want one fixed-size buffer, so the type is simpler and its footprint is always the same.

Right now KernelEventBus has a public DefaultCapacity of 50000. It also has a parameterless constructor that chains to KernelEventBus(int capacity). That constructor throws ArgumentOutOfRangeException for a capacity that is zero or negative, then allocates _ring. A locked Count property exposes _count. I want the size to be a private fixed value of 50000 and _ring allocated where it is declared. That way the bus keeps only the implicit parameterless constructor, and the validation branch goes away because there is no longer any invalid input. I am choosing this over keeping the overload with a default, because the point is to stop callers from varying the size at all.

Dropping public members can break callers. This should be the only file affected, so I still need to confirm that nothing constructs the bus with a capacity, reads DefaultCapacity, or uses Count. Tests are the most likely users. The add and read paths still use _next and _count, so wraparound keeps working against the fixed array length. A test should check that a new bus works with no arguments and that a null event is still ignored.